Every UI test class carries its own copy of the helper that waits for a screen to open, and several also repeat a small counting query. The copies have drifted apart, some skipping the disposed-form check. The test suite should share one consistent way to wait for forms and count rows.

Right now RecordFormsTests, TrainingTests, UsageTests, VehiclesTests, ExpensesTests, MedicalTests and DailyLogTests each define a private WaitFor(Of T). Each one polls TestSupport.OpenForms() up to 300 times, pumping between tries, and throws with the shown messages. Only RecordFormsTests and TrainingTests also reject a form that IsDisposed. UsageTests alone appends main.lblStatus.Text to its error message. Training, Expenses, Medical and DailyLog also each wrap TestSupport.Query in a CInt Count helper. I am moving both helpers into the TestSupport module instead of keeping per-class copies, because that module already holds OpenForms, Pump, Shown and Query.

The shared WaitFor takes the stricter check, so a disposed but still listed form is never returned to any class. The Usage failure message loses its status text, and I accept that. Because TestSupport is a module, existing unqualified WaitFor and Count calls should still resolve, though I need to check each test class compiles. The existing tests passing unchanged is the real check.